When an asynchronous progress action that runs inner threads throws from its action body, the finish event is never raised. The caller of StartWork then blocks forever on its infinite wait, and the exception is lost on another thread. The caller should be released instead, and the original exception, with its stack trace, should surface on the caller's own thread.

StartWork waits on _waitEvent with Timeout.Infinite and then returns whether the action is not multi-threaded. The executing side subscribes IsMultipleThreadWorkFinished when the action has inner threads, then calls PerformAction inside a try/finally. For an asynchronous multi-threaded action, the event is probably only set once the finish callback fires. If PerformAction throws, that callback never runs, so the waiting caller hangs. I don't want to add a timeout, because long-running work is legitimate and the comment says the unbounded wait is intentional. Instead I catch the exception in that one case only. I unsubscribe the finish handler so a late signal can't touch state, clear ExecuteStarted, store the exception in a field, and set the wait event. For synchronous or single-threaded actions I rethrow as before, so their behaviour stays unchanged.

On the caller side, after the wait I read the stored exception and clear the field so a later run doesn't rethrow a stale error. I then rethrow it through ExceptionDispatchInfo so the original stack trace is kept. The existing finally block still needs a look to make sure it doesn't conflict with setting the event or with the cleanup I do here. A test should use an asynchronous multi-threaded action whose PerformAction throws. It should check that StartWork returns promptly by throwing that same exception instance, and that a following successful run doesn't rethrow it.